Theme defaults for a market should follow that market's own default language. When no language is given, the market's default language should be used. A campaign whose page type only has a theme in one of the market's other languages should default to that language. A regression test should pin all of this down using market 2.

CampaignThemeManager resolves default themes per market and page type through GetDefaultThemeId, GetThemeForPreScreener and GetDefaultLanguageForCampaign. The existing tests mostly use market 1 with an explicit language, so nothing pins down how a market's default language drives these lookups. The seed data in db/data.sql gives market 2 two languages, 1 as its default and 2 as a second language. That makes market 2 the right fixture. I still need to check that the managers actually read the market's default language rather than assuming language 1. If they don't, the fix goes there, not in the test.

The test saves default themes for the page type and the prescreener type in language 1. It asserts that GetDefaultThemeId for market 2 returns each one. It also asserts that GetThemeForPreScreener with language 0 falls back to the market's language and returns the prescreener theme. For the campaign case, I use a random page type of at least 1000 so no seeded theme interferes. GetDefaultLanguageForCampaign should return 1 at first, then 2 once a non-default theme exists only in language 2. Names come from CampaignTests.NewName, so repeated runs don't collide.